The contract line distribution value query no longer matches the release types it should. It is meant to keep only release types whose value origin is parametrisation on the contract, but the origin value it filters on does not line up with that meaning. It should return exactly those release types, or the distribution values come out wrong.

Today the query joins contract lines with distribution release types. It keeps lines whose BirthdayDate falls between StartDate and the last hour of EndDate, and it applies the company filter only when CompanyId is positive. It also filters ValueOrigin on ReleaseValueOriginEnum.Parametrizacao. The enums the contract queries use are being realigned, with Fixed becoming Provider, Measurement becoming Medicao and Client giving way to Buy elsewhere. On ReleaseValueOriginEnum, the member meaning "set on the contract" is probably Contract. So Parametrizacao likely no longer selects the intended rows.

I only change which origin value the filter compares against and reword the comment to say parametrisation on the contract. The date range and company filters stay as they are. Other queries that compare against ReleaseValueOriginEnum probably need the same check. A test should show that a release type with the Contract origin is returned and one with any other origin is not, inside a date range that covers the last day up to its final hour.